Moving a chapter or document in the tree by Ctrl+dragging it onto another node does nothing when the program runs under Mono. The drag is always rejected, so users there cannot rearrange their book. Ctrl+drag with the left button should move nodes on Mono just as it does on Windows.

Both tree drag handlers, one at the start of the drag and one later where the drop is handled, check e.KeyState against 9. That value means the left mouse button (1) plus Ctrl (8) and nothing else. If it differs, they exit before any move. Under Mono, KeyState in the drag event args is always 0, so the check never passes and every Ctrl+drag is thrown away. I could add a special case for 0, but then Mono would accept drags without Ctrl or with Shift or Alt held as well. Instead I read the real state through Control.MouseButtons and Control.ModifierKeys and require exactly MouseButtons.Left and exactly Keys.Control. That keeps the old rule on Windows: only the left button with Ctrl alone moves, and extra Shift or Alt still makes the drag ignored. Both handlers need the same condition, and the comment should explain why.

A test should drive a real Ctrl+drag with xdotool under Mono. It should move a new document onto a chapter, then move a second one onto the first. After each move it checks the resulting tree order, and after saving it checks the file to confirm the move is kept.